When the members module's menu (wsd0) opens from 015's evlavo00bkh, it should show the branch's union name at the start. The name and its company come from CMFil and CMEmp. Today the lookup fills the variables, but the screen does not show the name. A branch that is not registered should show no name.

In the menu program, the start-up routine reads CMFil for the company and branch it was given. It copies A993CMFilCli into AV29CMFilCli and the union name into AV28CMFilNomSin, then closes the cursor with pr_default.close(0). After that nothing copies those variables into the screen controls, so the values sit in memory and the form opens blank. I will call VariablesToControls() right after the cursor closes, at the end of that routine. That covers both outcomes: a hit fills the controls, and a miss pushes the empty variables through, so no stale text is left. I prefer this over setting each control by hand, because the generated code already has the helper and it handles every field alike.

For the test, I add a case to the existing test class. It inserts company 952 into CMEmp and branch 1 ('SINDICATO RURAL', CMFilCli 3) into CMFil. It loads GeneXus.Programs.wsd0 from fldout4 and executes it the way evlavo00bkh calls it: company 952, a branch, "EMPRESA", 0, "SUPERVISOR". For branch 1 it asserts AV28CMFilNomSin trims to "SINDICATO RURAL" and AV29CMFilCli is 3. For branch 2 it asserts the name is empty, treating null as empty. Cleanup deletes the 952 rows before and after, so a failed run leaves nothing behind.